The players list's cash and tournament filter view models still offer an "apply" step and their own apply and reset commands, which no longer match how these filters are meant to work. Each should be a plain filter holder that can only be reset to take every player.

Today both PlayersCashFilterViewModel and PlayersTournamentsFilterViewModel expose ApplyCommand and ResetCommand. Each is built as a new RelayCommand on every property read. ApplyExecute simply fires FilterChanged with the current Filter. The class comments still describe ranges being edited in place and then applied. Since the apply step is not wanted, I'm dropping ApplyExecute and both command properties from the two classes. That leaves System.Windows.Input unused, so that import goes too, and I'm rewriting the summaries to say only that a reset makes the filter take every player. ResetExecute stays public, so anything that resets a filter can still call it directly.

I could keep ResetCommand, since reset survives. But the commands were built fresh on each access, and having a command for reset but not for apply would be lopsided. Before this lands I need to search the views and other callers for bindings to ApplyCommand or ResetCommand, and for calls to ApplyExecute, and update or remove them. A test should check that ResetExecute still resets each filter to take every player. The Filter setter should still raise PropertyChanged for Filter.